Several public members in the Menus3D code and its callers have poor names. LoadContent takes a Point called p whose X is the panel border width and whose Y is the slot height. SetAdditionalBackground takes a float called f. The per-item settings property ColorOverriden is misspelled. Nearby helpers have the same problem: a "Multiplyed" typo in a vector-angle method name and an outline parameter named only width. Callers have to read the doc comments or the bodies to learn what each one means. The names should say what they hold and be spelled correctly, with no change in behaviour.

In the manager, LoadContent takes a Point p. It reads p.X into BorderWidth and p.Y into SlotHeight, and sets ItemHeight to p.Y minus 10. The XML doc already says X is the border width and Y is the pixels from one item to the next, so the name p gives nothing a caller can use. SetAdditionalBackground has the same problem: the float f is stored as AdditionalBackground, and the summary says it counts how many items high the dark panel is. I'll rename these to borderWidthAndSlotHeight and itemsHigh, and update the param tag so the docs still match.

ColorOverriden is a misspelled public property on the item settings. The draw path uses it as a nullable that wins over the lerp between NormalColor and SelectedColor. Fixing the spelling means editing every assignment too: the screen-sized item setup, the CarTrack prompts, and the trial-availability prompt in StockCar. Callers may still use the old name elsewhere, so I need a full-solution search before I call it done. I'll rename it outright rather than keep the old name as an obsolete alias. The code sits inside this project's namespaces, so probably nothing outside depends on the old spelling, but I'll confirm that.

The same pass covers the helper DotProducts_MultiplyedByPiOver2_BetweenVectors. Its callers must follow the new spelling, and I still need to look at each one. It also covers the DrawOutlined parameter width. I'll rename that to outlineWidth, since the method already has scale and the overload passes DefaultOutlineWidth into it. Parameter renames don't break positional callers. They would break any named-argument call, so I'll search for those as well.

Nothing here should change what gets drawn: same arithmetic, same null-coalescing, same outline offsets. Beyond a clean build, the useful checks are that LoadContent still sets ItemHeight to the slot height minus 10, and that a prompt with the override set to red still draws red whether or not it is selected.